When the scaling particle is spawned on a layer that is not a screen canvas, it starts in the wrong place. The start is given as a pixel position on the objectives card, but it is used as if it were a world position, so the particle can appear far off-screen. It should visibly leave from the card, stay on screen while it flies, and land on the objective's vfx point.

PopScalingParticle gets startPosition in canvas pixels and endPosition on the screen plane. When the layer is a screen canvas, it converts the end to pixels with camera.WorldToScreenPoint, so both points are in the same space. In the other case nothing is converted. The particle spawns at raw pixel coordinates in world space, and MoveTransform then flies it from there toward a world-plane end. The fix is to mirror the existing branch: in the else case, when a camera exists, convert startPosition with camera.ScreenToWorldPoint. Both points then share world space. I leave the end untouched, since it is already on the screen plane. The doc comment also needs to say that start is in pixels. Passing a Vector2 gives a depth of zero, which is probably only right for an orthographic camera. That is worth a check.

The level 2 test currently compares the particle's raw transform position with the card position and with the screen bounds. That is only valid for a pixel-space particle. I want it to project the particle through Camera.main.WorldToScreenPoint each time. The projected start should equal the card, and the projected position should stay between zero and Screen.width / Screen.height on every frame. At the end, the raw position should equal objective.vfxPoint.ScreenPosition.